The cash shop's sale purchase button now works against the shop manager instance and the Peltabex signal bus, but the manager cannot yet answer what the button asks of it. It needs to know what a sale costs with a given payment method, whether that method needs a confirmation step first, and which label a button should show while a purchase runs. It also needs a way to start a purchase that records and announces that a purchase is in progress. Without this the button cannot price, confirm, or show progress consistently, and it cannot stop other buttons from starting a second purchase.

The manager already has MakePurchase, BuyRegularSale and a Sales list, but it has nothing that covers a whole purchase from the button's side. The button now calls ShopManager.Instance.GetSaleCost, reads ShopManager.Instance.PurchaseInProgress.HasValue, and binds to Highrise.Shop.PurchaseInProgress through Peltabex.Signal. So the manager has to supply these itself rather than the button working them out. For cost I use an order of preference. The method's own Cost comes first, then its WebUsdPrice as a USD amount, then the sale's CashCost as a USD amount. A null method or PaymentMethod.None skips straight to the cash price. If the sale id is not in Sales, or Sales is null, the result is a USD cost of 0 rather than an exception. These amounts are in US cents, which matches CurrencyCost.Real dividing by 100.

Confirmation is driven by the method: a purchase asks first exactly when ConfirmationTriggerName is non-null, which today means web USD payments. I wrap MakePurchase rather than changing it, so its existing callers keep their behaviour. The wrapper sets PurchaseInProgress to the method and sale id and sends a signal carrying that pair. When MakePurchase finishes it clears the state and sends an empty signal, and because this sits in a finally block it also happens when MakePurchase throws. When isUsingWebPurchase is set, the purchase goes through PaymentMethod.Web instead of the chosen method.

For labels, a button that is not the active buyer gets "PurchaseInProgress". The active one gets "Purchasing_" plus the method's Tag, with a "_V2" suffix in the background-v2 style. Tests should pin down each step of the cost preference order, the zero cost for an unknown sale, and that in-progress state is cleared and both signals are sent even on failure. They should also check that the web flag swaps the method, and check the three label keys.